Many source files in the AECPlus elements code carry `using` directives for namespaces they never reference, such as SteelStructures, Modeling, Visual and ChildObjects. This clutters the headers, hides the real dependencies and produces compiler/IDE noise. The files should import only the namespaces they actually use.

In this file the header imports Brivelin.AECPlus.Elements.SteelStructures, Brivelin.CyAEC.Modeling, Brivelin.CyCore.Visual and Brivelin.CyGUI.Controls.ChildObjects. I believe none of their types are referenced in the body. Stale imports like these probably build up as code moves between namespaces. They make the file look coupled to steel structures and GUI child-object controls when it isn't. I'm removing only those four and keeping the rest, like Resources, Materials, V2D, Drawing and Geo3D, which the code still needs. The same cleanup goes through the other element, tool and roof files, not through a blanket namespace change.

The risk with an unused-import pass is extension methods and ambiguous type names. Dropping a namespace could silently change which overload or type binds, or break a build. So each removal should be checked with the IDE's unused-usings analysis, not by eye. A full solution build with no new errors or warnings is the real test. Behaviour should stay identical, so existing tests ought to pass unchanged.